GameOptions.Save copies every option field into a fresh OptionsData object and then writes that copy's fields. The copy serves no purpose, and it means each new option has to be added in two places before it is actually saved. Save should write the component's own fields directly. The file must stay byte-for-byte identical so Load keeps working.

Right now Save creates the options file and wraps it in a BinaryWriter. It then builds an OptionsData, assigns showSubtitles, useVsync, showShadows, shadowStrength, shadowDistance, audioLevel, antiAlias and useAniso into it, writes OptionsFileMarker, and writes those eight values back out of the copy. The intermediate object adds nothing, because BinaryWriter only needs the values themselves. It is also a trap: if someone adds a field to the write sequence but forgets the copy assignment, a default value gets saved silently. I'll have Save write the component fields directly.

The thing that must not change is the stream layout. The marker has to come first, followed by the same eight values in the same order and with the same types, because the comment says Load reads them in that order. Since OptionsData is just a copy, each field's type should be identical and the overload chosen should be the same, but I still want to confirm that. OptionsData may still be used somewhere else, so I'll check before touching it. A test should save known values and compare the resulting bytes against a save from the old code, or at least round-trip through Load.